The boss fighter scripts produce compiler warnings because they assign Instantiate results to local variables that are never read. In atBD01 this is the warning object in rightWheel and leftWheel. Clear these unused-variable warnings so real warnings stand out, without changing gameplay.

In atBD01, rightWheel and leftWheel each spawn a warning object and store it in warnGo, which nothing reads afterward. The wheel object is different. It is stored in wheelgo and then used to set moveWheel.right, so that one has to stay. The other boss scripts follow the same pattern: an Instantiate result is kept in a local that is never used, or a local dt is computed but not read. The clean fix is to call Instantiate and discard the result. Keeping the variable and adding a suppression or a dummy read would only hide the noise.

Instantiate still runs with the same prefab, the same position (0,0 on the right, 10,0 on the left) and the same rotation, so spawning is unchanged. I need to check each occurrence so that only truly unused locals are dropped. There is little to test beyond a clean compile and a quick play-through confirming the warnings and wheels still appear.